The local variable in `IsUnlock` in the rune panel is named `datas`, which does not say what it holds and reads oddly next to the comments. It should have a descriptive name so the slot-unlock check reads clearly. The unlock behaviour must not change.

`IsUnlock` fetches the player record through `GlobalManager.getUserData()` and stores it in a local called `datas`. It treats a slot as unlocked in two cases. The first is when `Level` is greater than the index. The second is when `BeforeRunes` is non-null and contains the index, checked by comparing `FirstOrDefault` against `default(int)`. The name `datas` suggests a collection, but the value is a single user record. Renaming it to `userData` matches what `getUserData` returns and lines up with the similar cleanups elsewhere, such as `offset`, `msgId`, `pingSlot` and `elapsed`.

This is a pure rename inside one method. The condition, the null guard and the comparison stay exactly as they are, and nothing outside the method refers to the local. I am not touching the `FirstOrDefault` comparison here. An index of 0 compares equal to `default(int)`, so that check probably deserves its own look as separate work rather than being folded into a rename.

For testing, the existing unlock cases should give identical results after the rename:
- a level above the index unlocks the slot,
- a null `BeforeRunes` falls through past the purchased-slot check,
- a purchased non-zero index unlocks the slot.